The booster test is unreliable, and part of it checks too little. After the hammer and cross boosters, the next booster is used while the board may still be falling and refilling. The colorful booster always taps the square at row 6, column 1, which may not hold a plain fruit by then. Its check also passes as long as any one unrelated item survives, so a colorful booster that wrongly clears items of other colours would go unnoticed. I want a test that waits for a stable board, taps a real plain fruit, and requires every item of another colour to be left alone.

At the moment the test fires the hammer, waits 3 seconds, then at once snapshots row 2 and column 5 for the cross booster and uses it. After the cross it waits 4 seconds and reads the colour at (6, 1) for the colorful booster. Those fixed waits do not promise the cascade is over. The cross snapshot can catch items still in flight, and (6, 1) can hold a special item or be mid-refill. The colorful booster gets only 0.1 seconds before the check, and the check on the other items is an Assert.Contains, so one survivor is enough to pass.

I'll add a small settle helper that runs "wait 1" until LevelManager.Instance.GameState is PLAYING, at most 10 times, and call it before the cross and colorful steps. Polling the game state is better than raising the fixed waits, because it ends as soon as the board is ready and reflects real readiness rather than a guess at timing. The helper does not assert on its own. If the state never reaches PLAYING, the later checks should fail. For the colorful target I'll take the last square whose middle item has id 0, so the tap always lands on a plain fruit and its colour is meaningful.

I'll raise the colorful wait to 1.7 seconds so the effect has time to mark every same-coloured fruit as destroying. Then I'll tighten the second check to Assert.All, so each item outside the same-colour set must be non-null and not destroying. The test should now pin down both directions: every plain fruit of the chosen colour goes, and nothing else does. The later checks on the button count of 2, COLORFULcount and remainStep of 22 stay as they are. The same-colour selection still reads MiddleItem.baseData on every square, which probably relies on the settled board having a middle item everywhere.